Nothing in the startup tests covers a returning China player whose saved progress is past level twenty. We need a test showing that such a player reaches the map, that every map section finishes loading, that the loading screen goes away, and that the China sign-in arrival panel opens.

The startup tests exercise fresh and returning players, but no case sets the saved pass level (the "DB_iNowPassLevelID" pref) past twenty. Later map sections and arrival-panel logic probably depend on that value, so a break there would go unnoticed. The test scene is also getting a real MapScrollView for MapController and a vertical-only ScrollRect, and this new test should confirm those hold up once the map is further along.

I'll write a fact that starts fresh with China enabled, marks the player as returning, sets the pref to 21 and goes to the map. Then it runs 300 frames so loading and panels can settle. It should assert three things: Loading_img under LoadingSceneUI is inactive, LoadMapCount equals mapLoadEndCount (so no section is left pending), and SignChinaPanel(Clone) exists under Canvas. Checking the counts, rather than only that the loading image is hidden, catches a partial load where the spinner is gone but a section never finished. Whether 300 frames is enough is a guess and may need adjusting.